Batch statement runs do not give us one document. Every statement in the batch gets its own text control, built and torn down again, so users end up with many separate PDFs where they want a single file holding all the statements. Each statement should begin its own section so that page layout stays per statement. Two smaller problems sit in the same interpreter. Passing a null object context to Interpret is silently accepted instead of failing. The interpreter also still references the presentation framework namespace, which business-object code should not depend on.

In the batch path, the loop runs statementIndex from 0 up to, but not including, lastStatement. On every pass it calls GetInterpretControl<T>(context, uid, templateUid, out template) inside a using block, and the SaveSettings and save sit inside that block. That explains the output: each statement gets a fresh control, is saved, and the control is disposed. The comment there says so plainly. Nothing ever collects the statements into one document, so one output per statement is exactly what the code produces.

My plan is to invert the nesting. The using block around GetInterpretControl goes outside, and only the rendering goes inside the loop. GetInterpretControl already hands back the template and, probably, a control with the first statement rendered. So the loop should start at index 1 and, for each further statement, call the Interpret overload that takes inIgnoreReferTo, an ObjectContext and optional subObjects, passing false and the context. That overload probably goes through InterpretForSingleSection, so each statement appends as its own Section and does not overwrite the text. I still need to confirm that the first statement really is rendered by GetInterpretControl. If it is not, starting at 1 would drop it. After the loop, the existing SaveSettings block runs once on the combined control and yields a single PDF. I'll leave a comment stating that intent. I prefer this to rendering each statement into its own control and merging afterward. That merge would mean a second load step, and in the RTF round-trip the way InsertAssessmentFormTemplates does it, sections and headers would probably not carry across cleanly.

The edge cases are worth walking through. When lastStatement is 1, the loop body never runs and the saved document holds only what GetInterpretControl produced. When lastStatement is 0, the old code saved nothing, but the new code still creates a control and saves it. I need to check whether callers can reach this with zero statements. The loop passes the same uid on every pass, so I also have to look at how the per-statement data is chosen. If the statement really lives in the uid, the loop needs the per-index value instead. That must be settled before I trust the output.

Next, the overload that takes a Neo.Core.ObjectContext. When context is null it builds an ArgumentNullException but never throws it. It then sets localContext to null and carries on, which probably fails later somewhere less clear. Adding throw makes the guard do its job. Callers that currently pass null and get by will now get the exception, so any call site that might pass null deserves a quick search.

Then there is the cleanup. The using for cyviRix.Prm.Presentation.Framework goes away. Business-object code should not reach into presentation, and that namespace probably also declares an ITextControl, which is why every signature spells out TXTextControl.ITextControl. Once the import is gone, plain ITextControl resolves to the TXTextControl type through the existing using TXTextControl. So I can shorten the Interpret, InterpretHeader and InterpretForSingleSection signatures without changing what they accept. The build will show whether anything else in the file still depends on that namespace.

For tests, the template tests already render a provider sheet to PDF and read back its pages and document information. A batch test should feed several statements and assert three things: exactly one PDF comes out, it contains the text of every statement in order, and each statement starts a new section or page. A single-statement batch should still yield a document with just that statement. A separate test should check that calling Interpret with a null context throws ArgumentNullException.